The saves object's members have been renamed, and the player controller's local-control check still refers to the old name for the game-mode member, so the code no longer builds. The check needs to build again and keep deciding which cars are locally controlled exactly as before.

Today `IsLocalControlled` returns true in two cases. The first is a human car whose input is `CGameSys.m_pInput[0]` and which is not network driven. The second is tour mode, where the car is computer-driven, has a `HorseProfile.TourNum` other than -1, and the matching saved player is `Human`. The tour test reads `CGame.Saves.Mode`. The saves class's members have been renamed along with this. Its state-description method is now `DescribeState` in place of `sm`, which the `PeerSync` crash log is also being updated for. The mode member now goes by `cqj`, a name whose meaning is unclear, so this reference has to follow it.

I only swap the member name. The comparison against `TournamentData.ClipSet.Tour` and every other condition stays as it is, so behaviour does not change. I could add a local alias, but a plain rename is clearer. Other callers of the old `Mode` probably exist and still need a look. A test should check that a computer car whose tour slot belongs to a human player is still treated as local in tour mode, and is not treated as local outside tour mode.